The data entities project does not build. Listing is split across several partial files, and some of its members and attributes are declared more than once. Some other entities have audit change hooks with no matching declaration. The goal is one clean definition of each member so the project compiles, without changing how Listing maps to the database or how changes are logged.

This partial of Listing opens with a long run of private backing fields: rentPerSqFt, saleOrRent, businessId, listingSource, the member ids, the counts, hideFromZillow, listingComputedId and others. The other part of Listing that carries the mapped properties probably declares the same fields, and C# rejects a member declared twice across partials. So I delete this block instead of renaming it. Renaming would give two stores for one column, and this file's code would read one while the mapped properties write the other. Before deleting, I still need to confirm that every field, including the listingSource and listingComputedId association fields, exists in that other part.

The same duplication appears elsewhere in the build. Two Listing partials each put a Table attribute for "dbo.Listings" on the class, and the attribute can be applied only once, so both of those copies go. Another partial repeats siteId, SiteId, ListingSource, Property and ListingComputed, and those go too. Separately, some entities implement OnIdChanging, OnIdChanged and the other column hooks used for audit logging but never declare them. A partial method implementation with no declaration does not compile, so those entities need the declarations. What to check afterwards: the solution builds; the context still maps Listing to dbo.Listings, now through whichever Table attribute is left; and an update to an audited column such as Id still logs the old value paired with the new one.